Two local variables in the SQL Server provider have names that mislead readers. The out-parameter holding the column-name validation error message is misspelled, and the value parsed from the "K"-suffixed text holds a cost but is called a band. I'd like the names to say what each value is, with no change in behaviour.

In the query-validation path, the string filled by Util.QueryCheck.IsColumnNameValid is declared as listMessaege. That name is misspelled and hints at a list, yet it holds a single message string that goes into one ProviderMessage with ProviderMessageType.Error. Further down, a helper turns text such as "12K" into 12000 and "7" into 7. It stores the result in a variable called band, which says nothing about what the number means. Reading the surrounding code, it is a cost. I'll rename the two locals to message and cost. Both are local and used only within their own blocks, so nothing outside these methods is affected.

This is purely a rename. The "K" check, the multiply by 1000, the FormatException on other text, and the early return of bRetono on an invalid column name all stay exactly as they are. No caller or signature changes, so any existing tests should pass unchanged. The thing worth pinning down is that the parsed values and the error message text come out identical to before.